The default material library is always empty. The Materials XML resource is just an empty root element, while the other resources are read from localized embedded data. New projects should come with one ready-made material for each registered material type, carrying that type's default parameters, so that users do not have to build materials from scratch.

The method that assembles the XML resources reads StageSettings, MaterialTypes and the others from manifest resources. It builds each name from "SybeLix.Resources.Data", the chosen language and the language file suffix. Materials is the one exception: it gets a hard-coded UTF-8 string containing only an empty Materials element. Whatever builds the default material list therefore finds nothing. The fix is to treat Materials like its neighbours and load "Materials" plus langFile plus ".xml" from the same resource path. Filling in the inline string instead would leave the defaults hard-coded and untranslated, and would not follow the per-language pattern the other resources use.

This only works if a Materials data file is embedded for every language. If one is missing, GetManifestResourceStream returns null and the read fails, so I need to check each language folder. The file must hold one material per registered type, with complete parameter sets. A test should load the settings and check three things: the default library covers exactly the registered types, each material has as many parameters as its type, and a known value is present, such as Gamma of 20 on Mohr-Coulomb.